The predictions rating screen has three pages: the overall table, match results and month winners. None of the pages carries a title, so tab headers come out blank or meaningless. Each page should show a clear, localized name so users know which rating they are looking at.

The PredictionRatingViewModel constructor sets its own Title to PredictionResources.Predictions. It then builds Items from three page view models: PredictionRatingAllViewModel, which also gets a callback that sets UserRating, PredictionRatingMatchViewModel and PredictionRatingMonthViewModel. None of the three is given a Title, and that is probably what the tab strip binds to. The simplest fix is an object initializer on each construction, using PredictionResources.PredictTable, MatchResults and MonthWinners. Those resource entries likely need adding to the resource file if they aren't there yet. I could instead set the title inside each page's own constructor. I prefer to keep the labels together at the one place that composes the tabs, and the callback argument on the first page stays as it is.

A test should open the rating screen and check the three titles in order. It casts each item to BaseViewModel to read Title, and expects "Table", "Match results" and "Month winners". This pins the order of the pages as well as the resource strings.